When an AI controller is started with Run, it can tick during the same frame it was started. That happens before the code that started it has finished setting it up. The first OnTick then runs against half-configured state. Ticking should only begin once that setup frame has passed.

Right now Update bails out only when IsRunning is false. Run sets Actor and calls OnRun, so running is probably true from then on. If Run is called from another component's Update that executes before this one in the same frame, or from code that still has to configure the actor after Run returns, this Update fires OnTick(Actor.ActorDeltaTime) and dispatches jobs before the caller is done. I could make callers configure everything before Run, or add an explicit "ready" call. Both push ordering rules onto every call site. Recording Time.frameCount in Run and skipping Update while Time.frameCount <= runFrame keeps it local: the first tick happens on the next frame at the earliest.

Edge cases: a restart via Run resets runFrame, so the delay applies again. runFrame starts at 0, so an actor run at frame 0 waits one frame, which is harmless. Paused or closed behaviour is unchanged. Callers that relied on a same-frame tick need checking. A test should call Run and assert OnTick does not fire that frame but does fire on the following one.